The parcel details view pushes a bare render layer number, 9, in several places: widget creation in the constructor, enabling and disabling the ask-for-help button, and refreshing its text. Nothing says what layer 9 means, so it is easy to mistype or to miss when layers are renumbered, and these widgets could end up under the blur with the rest of the menu UI. The pushes should refer to the layer by a meaningful name that tracks the shared layer definitions, with no change to on-screen behaviour.

Today the constructor calls MTLTK2D.Get.PushRenderLayer(9) before it creates the fill-parcel and ask-for-help buttons, and pops the layer when it finishes. DisableHelpButton, EnableHelpButton and RefreshHelpButtonText push the same 9 before touching the button's material, collider or text. The comment calls this the menu UI layer, but the number itself carries no meaning. If the layer layout changes, every literal 9 has to be found by hand.

I will use the named value from the shared RenderLayer enum, (int)RenderLayer.AboveBlur, at each of these push sites. I am keeping the existing int-based PushRenderLayer call and casting at the call site, rather than adding an enum overload, so that MTLTK2D stays untouched for now. Before relying on the name, I need to check that RenderLayer.AboveBlur really equals 9, or that this file is deliberately moving to whatever value that member holds. Otherwise the sprites will change layer without anyone noticing. I also want to search the rest of the project for other PushRenderLayer(9) calls and convert them in the same way so the layer is consistent everywhere. Anything that creates or recolours these buttons outside this file also needs a look.

The push and pop pairing is not affected. Every push still has its matching PopRenderLayer, and DisableHelpButton and EnableHelpButton still dereference m_pButton_AskForHelp, which the constructor comment says stays null outside the home world. A useful test would build the view, toggle the help button, refresh its text, and assert that the render layer stack depth is the same as before the call. The test should also check that the created sprites sit on the layer matching RenderLayer.AboveBlur.